The UI test helpers are duplicated. The sales desk used by the 002 distribution tests has its own way of doing several things that other test files also do in their own ways: signing in as Admin, building and showing the main window, opening a form from a menu item, driving a modal editor or dialog, firing a field's Leave, and selecting a list row. Each copy sets up a slightly different session, and fixes land in only one place. The 002 tests should run on the same shared session and modal handling as the other parts. Their assertions should not change.

Today `SalesDesk.New` builds the session by hand. It sets the Admin globals, `g_AppPath`, `g_LoginType` and `g_BranchID`, inserts a `bsdenglu` row for `g_ZhanDianID`, then constructs `frmMain` and runs `AddManu` and `Show` under `ModalDriver.Watch`. It records the open forms in `m_Known` so that `Open` can find the one form that a menu click adds. `Open` searches the menu tree recursively through `FindItem`. `Edit` starts a 50 ms timer that closes any message box shown outside `work`, keeping the first box's text through the private `msgbox_text` field. The same timer runs `work` once on the last visible modal `T` and closes it. The toolbar click itself goes through reflection on `ToolStrip.OnItemClicked`. `Dialog`, `Leave` and `SelectRow` are static helpers of the same kind.

The trouble is that Part004 has its own `BizDriver` (sign-in, `InModal`, `Clicking`, `SelectRow`), and Part044 has `BusinessSession` (sign-in, `OpenEdit`, `Leave`). Those are three copies of one idea. They do not even agree on what signing in means. The sales desk never sets `g_SystemTime`, `g_DengLuUpdateTime`, the toolbar button datasets or the transaction table list, and the others probably differ in their own details. I want a single session module that does the sign-in, builds and shows the main window, opens from a menu and closes the main window. Modal handling (clicking into an editor, running a dialog, firing Leave) should live in `ModalDriver`. Row selection should sit in one shared place, probably a base class or module that the test classes can reach without qualification. The 002 tests will call `SelectRow` unqualified. Part004 calls it with a column name and value, so it probably needs both an FID form and a column/value form.

I'll keep `SalesDesk` and not fold it into the shared base. It carries things that are specific to 002: the main window kept as `Main`, `SetAccountType`, and a `Dispose` that closes stray forms and resets the account type. Its methods become thin wrappers. `New` signs in through the shared session, still sets `g_BranchID` and `g_BranchAccount`, and takes `Main` from the shared main-window builder with shown set. `Open` delegates to the shared menu opener. `Dispose` keeps the loop that closes non-MDI visible forms and hands closing the main window to the shared helper. That helper probably closes the MDI children and disposes the window, as the old code did, but I need to check.

`Edit` keeps its signature because many 002 call sites use it. It becomes a single assertion that the shared click-into-modal helper returned no message boxes. A box outside `work` still fails the test. The failure now comes from xunit's empty-collection assertion rather than a thrown "message box: …" exception, so I'm dropping "with its text" from the comment. I still need to check that the shared helper rethrows exceptions from `work` and fails when no `T` opened, the way the old `ran` and `failure` checks did. `Dialog` call sites move to `ModalDriver.RunModal`, which takes the same work-then-open pair. `SalesDesk.Leave(f, name)` becomes `ModalDriver.Leave(f, name)`. That form takes a container and a field name, while Part044 passes a control directly, so the shared `Leave` probably has both overloads.

One edge case is ordering. The shared `SignIn` reads `bsbutton` and `bstransaction`, so it needs the database fixture to be ready, and the sales desk is only created inside the tests, so that holds. Another is the login type: the old code set it to "", and the shared default is also "".

The tests themselves pin the behaviour, and their expected values stay as they are. The allocation test still has to reach `frmFenPeiFangAn` from the editor's FenPei button and save the profile values `917301|2`. The 019 test still has to refill its lines after Leave on `FHDeptNo`. The edit-from-list checks still have to see the saved quantities. If all of them pass unchanged on the shared helpers, the consolidation has kept what they covered.